The comment label in the checklist item template is built in code, and it fails when the template is created. The label should take its style, font size and text colour from the app's shared resources, with the size resolved per platform, so checklist items render with their "Comment :" notes.

Right now ItemNote reads RobotoLightLabelStyle, MidLittleSize and BlackTextColor from the page's own Resources dictionary, and it casts MidLittleSize straight to double. These keys probably live in the application-level dictionary, not on this page, so the lookup fails. MidLittleSize is probably also defined per platform, which makes the stored value an OnPlatform<double> rather than a boxed double, so the direct cast fails too. The related DefectTrack pages are getting the same OnPlatform casts for MidMediumSize and RobotoLight, which supports that reading.

I'll look all three keys up in Application.Current.Resources and cast the size to OnPlatform<double>, letting its implicit conversion supply the FontSize. That matches the pattern used elsewhere. I could call a FindResource helper instead, but this file doesn't appear to have one. A test should build the template, confirm the note label gets the platform font size and the black text colour, and confirm that building it throws no cast or key exception.